People who have set a name and password cannot log in with them, because the saved entry in log.bin ends with a line break that the typed entry never has, so the two never match. A correct name and password should be accepted whether or not the file ends with a line break. Only the saved entry should decide the login.

When log.bin exists, the read method returns its whole contents with File.ReadAllText. If the entry was written as a line, the text keeps its trailing "\n" or "\r\n". check then compares the output of name_psw with sercty.file_psw, which probably holds that text. A correct pair therefore fails on the line break alone. I trim '\r' and '\n' from the end where the file is read, and I add a comment saying the break is not part of the entry. I also trim the output of name_psw. It may build its value the same way, and trimming both sides keeps the comparison symmetric.

I narrow check to the saved entry alone and drop the extra clause on org_name and org_psw, so that the stored credentials decide the result. Trimming only the end leaves any inner characters alone. A file with no line break and a file with CRLF both work.

Tests should pin down three cases. The right pair is accepted when log.bin ends in LF and when it ends in CRLF. A wrong pair is still rejected.